Entering a TRTC room breaks for ids beyond the signed 32-bit range. A negative id is silently turned into a huge value instead of being rejected. When the room parameters can't be read, nothing tells the user that entering failed. Ids should accept the full unsigned range, bad values should be refused, and the user should see a failure message.

Right now the room parameters come from a JSON string. sdkappid and roomid go through Int32.Parse and an unchecked cast to uint. A valid id above 2147483647 throws and lands in the catch. A negative string like "-1" wraps to 4294967295 and is used as if it were real. The catch returns silently, so the room is never entered and the user gets no explanation. The simplest fix is to parse with UInt32.Parse directly. That accepts the whole unsigned range and sends negatives and too-large values into the same catch.

The catch should call ShowMessage("进房失败，请重试") before returning, so a missing key, a non-numeric id or broken JSON is visible. The other place that builds trtcParams with the same Int32 cast needs the same UInt32 parsing. Tests should check that an id like 3000000000 enters the room, and that "-1" or a missing key shows the message and does not enter.